The learning centre data access class in the SQL Server provider still compiles against the old DalteRio core library and its data-provider entry point. The rest of the provider, including the learning classify tree code, now uses the BaiRong core, so this class no longer fits beside its siblings and the project cannot build against one shared core. It should work against the same core as everything else, with no change in behaviour: inserting, updating, counting, ordering by Taxis and reading learning centres should all act exactly as they do now.

Right now the learning centre DAO imports DalteRio.Core, DalteRio.Core.Data, DalteRio.Core.Data.Provider and DalteRio.Model, and sends every database helper call through DalteRioDataProvider. Insert builds its statement with TableStructureDAO.GetInsertSqlString, passing the parameter array by ref. It runs the statement inside a transaction and then reads the new ID with DatabaseDAO.GetSequence on that same transaction. Update builds its statement the same way through GetUpdateSqlString. The count-by-classify, count-by-area and max-Taxis queries go through DatabaseDAO.GetIntResult. The single-item and list readers fill LearningCentreInfo with ReadResultsToExtendedAttributes, and the select builders use GetSelectSqlString.

The reason for the change is that the neighbouring code is written against a different core. LearningClassifyDAO imports the BaiRong namespaces, and the TreeDAO it inherits from and the DatabaseDAO with GetSequence, GetIntResult and ReadResultsToExtendedAttributes live under BaiRong namespaces, with DatabaseDAO reached through BaiRongDataProvider. They also call the SQL builders with an out parameter array, not ref. If this file stays on the old names, the provider either fails to build or ends up tied to two cores at once. Neither is acceptable.

I could add using aliases that map the old names onto the new namespaces, or write a small DalteRioDataProvider wrapper that forwards to BaiRongDataProvider. Both options keep two names for one library, and the next reader has to work out which one is real. Both also leave the ref/out mismatch in place, because C# will not accept a ref argument where the callee declares out. So I am renaming directly: the four using lines, every DalteRioDataProvider reference, and ref parameters becomes out parameters in Insert and Update. The existing `= null` initialisation on the parameter arrays is redundant with out, but it does no harm, so I leave it.

Behaviour should not move. The DatabaseDAO GetIntResult I am switching to returns 0 when the scalar is null or DBNull. That means GetMaxTaxis plus one still gives 1 for the first learning centre under a given LearningCentreID/LearningClassifyID, and the count methods still return 0 when nothing matches. That DatabaseDAO's GetSequence reads SELECT @@IDENTITY on the passed transaction, which matches how Insert calls it: right after ExecuteNonQuery and before Commit, inside one connection. ReadResultsToExtendedAttributes skips DBNull columns, so nullable columns on LearningCentreInfo still keep their defaults. I should check that the TableStructureDAO under the BaiRong name has the same GetSelectSqlString overloads this file uses, both the plain one and the one taking totalNum and an order-by string.

Beyond this file, other DAOs in the provider probably still reference DalteRio and need the same treatment. The project references should also be checked so the old core is no longer pulled in. Any interface this class implements should be checked too, to confirm its method signatures did not change alongside the namespace move.

A test should pin the observable behaviour. Inserting a learning centre returns a positive ID, and its Taxis is one more than the previous maximum for that centre and classify. Updating it persists the changed attributes. The counts by LearningClassifyID and LearningAreaID match the rows inserted, and a fresh table yields counts of 0 and a first Taxis of 1. Fetching by LearningCentreID returns an info object whose attributes match what was stored.